The annual RAIS routine (2-Z-2-1, Eventuais > Rotinas Anuais > RAIS > Gravação) opens its screen, but pressing Iniciar does not produce the GDRAIS file. Payroll users need this routine to write the base year's RAIS text file into the chosen folder. The file must hold the responsible party, the company, one record per employee with their March remuneration, and the trailer, all in the fixed-width layout.

Frm400 routes each Opcao to a routine. For "ROTINA_ANUAL_RAIS" there is no case, so Iniciar on that screen does nothing. The screen also needs default lines: 405 declaration (ORIGINAL), 406 owners, 407 company size, 414 the base year taken from FolhaUSU_DataI, and 415 the folder C:\Lannelor\RAIS\. I am adding a Gravacao_RAIS routine that follows the existing SR_Gravacao style. It fills records 0, 1, one record 2 per employee and record 9 from the Declara_RAIS layouts, and it writes the file as RAIS_<CNPJ>_<year>.TXT. Employees are picked from tabcad when admitted by 31/12 and either not dismissed or dismissed on or after 01/01 of that year. Each month's remuneration probably comes from the payroll totals. The base year falls back to the session's year when line 414 is below 2000.

The test calculates the 03/2024 payroll and runs the routine. It checks five lines typed 0, 1, 2, 2 and 9, each 584 characters long. For ANA it checks the CPF at column 103, admission 06012020, CBO 142105 and March remuneration 000500000 at 181. It also checks that the trailer's count at 30 is 000002. Those offsets only hold if the layout's field order is right, which is the point of the test.